The mail window can send the fund's statement to members, and that path has a test. It can also send a free text the user types in, such as a meeting notice, to the marked members, and nothing checks that path. If that send fails, for example because the mail password is wrong, the user should see the server's error in the results grid, just as with the statement. I want that behaviour covered by a test against the same local mail server, so a regression in the typed-text send is caught.

Today the mail tests have one fact, Each_marked_member_gets_the_statement_and_a_failed_send_shows_the_error. Its body does everything inline. It makes a fresh spool folder under /tmp and starts the server through StartMailServer with the password "secret". It sets ServicePointManager.ServerCertificateValidationCallback to accept any certificate, because the server's certificate is self-made. Then, inside Ui.Run, it logs in, builds the fund, inserts the two members' addresses into tbl_mail and sets Settings.mail and Settings.mail_smtp. It drives the send_mail form through Button1, once with the wrong password and once with the right one. After that it reads the spooled message from the spool's input folder. The Finally block resets the callback, kills the server and deletes the spool folder and its .conf file.

I need a second fact that drives the prepared-text send: RichTextBox1 filled in and Button4 pressed. If I copy the first fact, I duplicate the server start, the certificate callback, the cleanup and the member setup. That is where a leak is most likely: a missed Kill or a callback left set would affect later tests. So I am pulling the server lifetime into a shared sub that creates the spool, starts the server, accepts the certificate and runs the given steps inside the Try/Finally. It passes the spool path to the steps, because the statement test still reads files from it.

I considered an xUnit class fixture instead. But each test needs its own empty spool, so that Assert.Single on the kept message files stays meaningful, and the callback must be reset after each test. A per-call helper gives both. I am also pulling out the sign-in and setup that both tests share: login, fund, the two addresses, the fund's sender address and localhost as the SMTP host. The password stays out of that helper, because each test sets it.

The statement test keeps its assertions unchanged; it only moves inside the helper. The file checks stay outside Ui.Run but inside the helper, so they run after the UI work and before cleanup.

The new test, Prepared_text_logs_what_the_send_returned, uses the wrong password. It opens the form from ToolStripMenuItem3, marks the second member "ارسال نشود", types a notice into RichTextBox1 and presses Button4. It then checks that the first cell of DataGridView2's first row starts with "خطای زیر یافت شد", a newline, and 535, which is the server's answer to a bad password. That pins down that the typed-text path reports what the send returned, as the statement path does, and does not swallow the failure. A failed send should spool nothing, so I do not read the spool in this test. Whether to add a successful-send check for the typed text is worth a later look.

Nothing outside this file should need to change for this. StartMailServer and the Ui harness are used as they are. I should still confirm that Button4 writes its result into DataGridView2 in the same column as Button1 before I rely on index 0 there.